In the minor faction choice modal panel, the block that fills in the empire points display holds the treasury department in a local variable with the vague name `agency`. Other readers have to look up its type to know what it refers to. It should have a descriptive name so the code reads clearly, with no change in behaviour.

When `EmpirePointsValue` is set, this block fetches `DepartmentOfTheTreasury` from `base.Empire` and stores it in a local called `agency`. It then reads the empire point stock and the net value through it and formats both into the label text. The name `agency` only repeats the generic `GetAgency` call and says nothing about which department is involved. That matters most where the stock lookup has an empty if-body, because there a reader wants to know right away what is being queried. I'm renaming the local to `departmentOfTheTreasury`, which follows the type name.

I'm deliberately not touching the ignored failure of `TryGetResourceStockValue` or the unchecked result of `TryGetNetResourceValue`. The existing comment already covers the first, and this change is only about naming. The variable is local to the if-block, so its two call sites are the only references to update, and nothing outside the file depends on it. No test should change. At most, existing checks that the empire points label shows stock and net via `GuiFormater.FormatStockAndNet` should still pass, and the build should compile cleanly.